Quick upgrades that are priced in money do not grow in price the way they should, because the price multiplier applies to the wrong payment type. Every QuickUpgradeData constructor call also has to spell out the pay button type, even though money is the usual case. Money upgrades should get the multiplied pricing, and the pay type should default to money when it is left out.

The constructor sets multipliyPrice to true only when payButtonType is PayButtonType.Coins. The name suggests that flag makes the price grow by priceMultiplierOrAddend, and otherwise adds it. So today a Coins upgrade multiplies and a money upgrade probably adds. The intent is for money-paid upgrades to scale multiplicatively, so the comparison belongs on PayButtonType.Money. I'm keeping the redundant ternary as it is rather than reshaping the line. Coins may no longer be a live pay type, since elsewhere the pay buttons choose only between Crystals and Money, but I still need to check whether anything uses it.

I also want payButtonType to default to PayButtonType.Money in the full constructor, so money upgrades can leave it out. I have to check the upgrade tables that build QuickUpgradeData, because any entry that passed Coins now changes to additive pricing. A test should check that a Money upgrade's price is multiplied each level and that a Crystals upgrade's price takes the addend.